The demo-mode setup no longer compiles. Attaching a demo hearing instrument still passes only the instrument and a null platform. The platform binding contract now expects the full set of arguments. Demo mode needs to build again and still persist its fixed left and right demo UUIDs.

In the demo-mode branch, this code creates a HearingInstrument for each side and an HIPlatformBindingDemo built from DemoModeConfigurationJSON. It then awaits AttachHearingInstrumentToHIPlatform with just the instrument and null. Afterwards it sets the fixed demo UUID from HearingModel. The shared IHIPlatformBinding interface now declares the attach method with a skipSecurityStatusCheck flag and two bimodal-pairing strings ahead of an optional trusted-bond argument. If the demo binding implements that signature, the two-argument call no longer fits.

I'll pass false for the security-status flag and null for both bimodally paired identifiers, since a demo instrument has no real device or partner. The trusted-bond argument can stay at its default. I'd rather not add a convenience overload on the demo binding, because it would drift from the interface.

The UUID assignment still comes after the attach. A test should check that each side ends up with LeftHIDemoModeUUID or RightHIDemoModeUUID. Other callers of the attach method probably need the same update.